When a scan is exported to a DIN/NC file, the rapid lift to flight height happens at the wrong points whenever DivX differs from DivY. The export should lift and move over exactly at the start of each scanned row, as the scan data is laid out, so the tool doesn't drag across the part.

The row-detection counter in the DIN export is seeded with DivY+1 and compares against DivY+1 to decide when a new row begins. Each new row gets a G00 lift to flight height, and the very first block also carries T1. But the scan list is stored row by row with DivX+1 points per row. The test data in the companion test fills x inside y, with 3 points per row for DivX 2. So counting rows in DivY+1 chunks places the lifts at the wrong indices unless the grid happens to be square. I only need to swap DivY for DivX in the seed and in the comparison, and fix the comments to match. The rest of the loop stays as it is: the counter reset, block numbering in steps of 10, and T1 only on the first block.

The test should use a non-square grid, DivX 2 and DivY 1, so that the old behaviour fails. It should check that there are exactly two G00 lines, "N10 G00 Z7 T1" and "N60 G00 Z7". It should also check that the fifth point comes out as "N90 X10 Y10 Z5", which pins down the row boundary and the numbering.